The kits screens are only lightly covered by tests. Nothing checks the music preview of a downloaded kit, the difficulty alert and the difficulty sheet, the header animation that follows the list's scroll, or the debug panels. One of those panels, TestKit, is broken: enabling it does nothing past its early guard, so its kit never becomes the current kit and never gets downloaded, which defeats its purpose as a debug shortcut. I want TestKit fixed, and I want these flows covered end to end against the test server so that regressions in them show up.

Today the TestKit MonoBehaviour returns early when its guard applies, and otherwise falls through to the end of the method without doing anything. It has a RequestKit coroutine, but as far as I can tell nothing starts it. So a TestKit panel enabled with a kit assigned leaves MainManager.Instance.CurrentKit untouched and downloads nothing. The fix is small. After the guard, set MainManager.Instance.CurrentKit to the panel's kit and start RequestKit, so the download goes through the same coroutine the class already defines instead of a second path. I still need to check what the guard tests, but a kit assigned before activation should get past it.

The bigger part of the work is the tests in KitsScreensTests, which already has Find, Text, Click and OpenList helpers. For the preview I need a kit that is already on disk, so I'll add a helper. It opens the list, runs KitsManager.Instance.DownloadKit through ServerFixture.Run, clicks the matching card, and then waits until MusicPreviewCanvas is visible and its slider is interactable, because the clips load asynchronously. The test then checks that the opened kit is the current kit and that the labels match the fixture's kit 1. Next comes playback. Every AudioSource on the slider must have a clip and must play. After one second of play each layer's time should be past 0.9 and the slider value should sit near one second over the clip length. Setting the slider to 0.5 must seek both layers to half the length. Pressing the button again must stop them and reset the slider to 0. The edge case I care most about is leaving the preview while it plays. The back button must stop the audio and bring back KitCardsCanvas.

For difficulty, the alert's DifficultyToggleGroup should start on "normal". Picking hard must update MainManager.Instance.Difficulty, the DifficultyIndicator label and the group's active ids. It must also refetch the catalogue. I can't observe the fetch directly, so I'll wait until the stored preference "kits_difficulty" holds Hard and then compare the first card's king score with the kit's KingScore. Closing the alert must destroy it. The sheet must open already showing hard, which only holds after a tick. Picking easy and pressing Done must hide the sheet and keep Easy selected, not roll back.

The scroll test pins down one number I'm confident about. At an anchored position of 90, half of 180 units, the "MenuQuandoScrolla" animation time should be 0.5. The name is unclear to me, but it's what the animation is called.

For the debug panels, I build a TestKit GameObject while it's inactive, assign kit 4, and then activate it. That order makes the enable logic see the kit. Then the kit must be current and downloaded within the timeout. TestMuted needs a label before UpdateState, and "NOT MUTED" is the expected text in the test environment. StartGame must pass through the Intro scene and come back to Main, so I'll add a small property that reads the active scene name.

Every test ends by asserting that Player.Exceptions is empty, so exceptions thrown inside coroutines also fail the run. I use RunUntil with 10-second limits for everything that depends on the network or on loading, and fixed runs where I measure elapsed playback or wait for the alert and the sheet to open and close.